A gift card balance transfer to a card of a different type has no test coverage today. The transfer screen should refuse such a To card and keep Transfer disabled. An amount typed afterwards may change the From card's preview, but it must move no money. Without a regression test, a card of the wrong type could quietly end up credited.

The test class already covers gift card settlement and payment. What it does not check is the transfer dialog, FrmTransferConfirm, when the two cards have different types. I want a test that issues two cards and then, through a direct UPDATE, sets the second card's GiftCardTypeID to 2. Probably the first card keeps another type. Card numbers seem to come from the clock, so I pump a bit over a second between the two issues to keep the numbers distinct.

Inside the dialog I type the From number, the To number, then an amount of 10. The From new-balance box should still work out the preview to 90. The point is that btnTransfer stays disabled after the amount goes in, since typing the amount is where a later check could re-enable it by mistake. After cancelling, the To card's balance has to still be 100. I check the stored balance and not only the button, because that is the outcome that matters. Any other form that pops up gets an OK, so a refusal message can't hang the test. Whether the dialog really behaves this way still needs checking against the form's code.